The new-formula, new-currency and new-market handlers in the portfolio view-model base call `LoadAll()` and `Reload()` on the data accessors. Those calls probably don't match what the accessors actually expose, so this code doesn't build cleanly against them. After each addition, the view should still get a freshly loaded list and the session's cached copy should still be brought up to date. That keeps the new entry visible and the shared cache consistent.

Each of `OnNewFormula`, `OnNewCurrency` and `OnNewMarket` builds a throwaway `UserDataHolder` for the current user with both options off. That holder bypasses the session cache. The handler asks the holder's accessor for the full list and hands it to the view. Only then does it reload the matching accessor on `Session`. The accessors are the transaction-scope context, the tags accessor and the market catalog. I want to keep both the fresh holder and that order (notify the view first, then refresh the session). The problem is the member names. `LoadAll` and `Reload` are probably not what these accessor types offer. Elsewhere in the project the refresh idiom is `Refresh()`, for example `GetWatchLists().Refresh()` in the watch-list data source. The list getters there are `GetFormulaStore`, `GetCurrencyList` and `GetAllMarkets`.

I could add `LoadAll`/`Reload` wrappers on each accessor type instead. That would add a second vocabulary for the same operations, so I would rather call the existing members directly. I still need to check that `GetFormulaStore()` returns the type `OnFormulasLoaded` expects alongside `PortfolioManagerState`, and the same for the currency and market callbacks. The filter and watch-list code have similar naming mismatches that need the same treatment. A test should add one of each item and pin down two things: the view receives a list containing the new entry, and the session's cached list contains it after the handler returns.